Across the ValroRen message classes, the field-dispatch methods wrap the `fieldId % 10` computation in redundant parentheses. This is noise that makes the generated-style code harder to scan and inconsistent with normal C# style. The wanted outcome is a consistent, cleaner form of that expression everywhere it appears, with no change in behaviour.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each start by computing the last digit of the field id into a local named mod. They then switch on it, for example case 8 followed by a check against 4668148. The right-hand side is written as `(fieldId % 10)`, and the outer parentheses add nothing: an assignment binds looser than `%`, so dropping them leaves precedence and the result unchanged. The same pattern shows up in many sibling classes under other local names, such as c, n, type, calcVar, derivedFlag, fieldLabel and fieldGroup. I want to apply the change uniformly there as well, and probably in further files that need a look, rather than fix one file and leave the style split.

I'm deliberately keeping this narrow. The code also has other redundant parentheses, such as `if ((fieldId == 4668148))` and one `switch ((localVarHash % 10))`. Folding those in would widen the review surface, so I'm limiting the sweep to the modulo assignment. There are no edge cases because the compiled output is identical, negative ids included. Existing tests for field lookup by id should still pass unchanged, and no new test is needed beyond a build.